The legal entity master page saves and deletes records using only the submitted LegalEntityMasterId, without confirming that the record belongs to the signed-in user's organisation. A user could change or remove another organisation's legal entity by supplying its id. Updates and deletes should only work on the current organisation's records; otherwise the user should return to the index with a "Record not found" message.

Today the save handler fills in LegalEntity fields such as CreatedUserId and Emailids from the session and form, then goes straight into the IsObsolete and referral logic and the write. The delete handler passes Convert.ToInt32(LegalEntityMasterId) straight to CommonLegalEntityMaster.DeleteLegalEntityMaster. Neither one ties the id to SessionSecurity.UserProfile.OrgId. The page already has a lookup, GetCompanyMasterMasterDetails, which takes the OrgId and an id. I plan to call it with the session OrgId, LegalEntityMasterId and empty strings for the last two arguments, and treat a null or empty result as "not yours". This reuses a lookup the page already depends on, so I don't need to change the delete or update calls in CommonLegalEntityMaster. That keeps the fix inside this page.

In the save handler, the check goes just before IsReferred is computed, so nothing is written for a foreign id. I still need to confirm this code path only runs for existing records. If new records also pass through it with an id of 0, the lookup would block creation. When the check fails, both handlers set TempData["ErrorMessage"] and redirect to ./Index carrying hdnNavId, matching how the page already navigates. Tests should cover both handlers. An id from another organisation should redirect with "Record not found" and must not call the update or DeleteLegalEntityMaster. An id from the user's own organisation should proceed as before.